The Finanzas tests cannot set up a pending bill of exchange, so collecting customers' letters or paying suppliers' letters (filtered by letter type) has no test coverage. Tests need a simple way to create pending customer or supplier letters.

The shared test data helpers in this class already create records: the method just above returns a generated code, and there is Elegir for picking a grid row. Nothing creates a letra yet. The cobro and pago screens only list pending letters, cobro ones tied to a customer and pago ones tied to a supplier, and pago also filters by letter type. So tests need pending rows of each kind. I'll add a Letra helper that builds a BlLetra with Estado set to FlagEstadoPago.Pendiente. It takes tipo ("V" for a customer, "C" for a supplier), the number, client and supplier ids (0 for the side not used), the amount, and an optional id_tipo_letra defaulting to 1.

Other fields get fixed values: today's date for the draw date, due in 30 days, LIMA as place, "admin" as user. The helper calls AddLetra, asserts the id is non-zero using MessageErrorConnection as the message, and returns the id. Tests can then pick the row by IdLetra and check the estado and the operation in the database. A pago test should create two letters of different types and check that the type filter leaves only one of them.